The expedition test reaches the craft popup by tapping a handler named on a list-item type, CraftContentUI. That is probably unreliable when several such items exist. The test should press the button of the first entry, the Short Expedition one, so it reliably opens the craft popup.

Right now the test runs "tap CraftContentUI.ConfirmButtonClicked" through b.Exec. That names a method on a type that is reused for every entry in a content list. It probably says nothing about which instance gets tapped, and it may miss if that handler no longer matches how the button is wired. The same kind of per-item tap is being replaced in the social tests, where a helper clicks the button of an active instance. So I want this test to click a concrete button instead of naming a handler.

The test already asserts that m_contentList0 carries the label "Preparing Short Expedition". The natural fix is to fetch the PopupExpeditionUI with Behind.Find, take m_contentList[0].m_button, and assert that SimulateClick returns true. I index through the popup rather than copying the social Click helper, because it is private to that class and the popup's own list pins the exact entry. If the list is empty, indexing throws. If the button is not clickable, the assert fails loudly, which is what I want. The steps after the click stay as they are: wait 2, tap ChooseAlienButtonClicked, wait 2. The test should pin down that pressing the first expedition entry leads on to choosing aliens.